On the scan window, choosing the "Tasks" or "Synchronous" scan mode has no visible effect: the scan does not switch to the chosen method. Picking any of the mode radio buttons should decide how the scan actually runs, so users can compare or rely on a specific mode.

The scan-method radio buttons in the form designer each carry a Tag ("0" for rdBtnTasks, "3" for rdBtnSynchronous), which probably maps onto WebScanMethodEnum. But neither button has a CheckedChanged handler, so selecting it never reaches whatever holds the chosen method. rdBtnThreadPool's wiring and the code that reads the selection still need a look. I could read the checked button only when the scan starts. Wiring CheckedChanged on each button instead matches how such radio groups are usually handled in the designer and keeps the selection current.

The plan is to subscribe rdBtnTasks_CheckedChanged and rdBtnSynchronous_CheckedChanged in the designer. I also need matching handlers in the code-behind, or the form will not compile. CheckedChanged fires for both the button being unchecked and the one being checked, so each handler must act only when its button is now Checked. A test should start a scan with each mode selected and assert that it uses that WebScanMethodEnum and completes once.